When Nota_Fiscal_Terceiros or Modelo_Certificado is set to null, the class throws a NullReferenceException instead of just clearing the reference. Nota_Fiscal_Propria already accepts null, but it leaves its stored ID as null rather than an empty value. All three properties should accept null, clear the related ID the same way, and leave the object ready to save.

Each of the three setters copies a key from the assigned object into a backing ID that Salvar sends. Nota_Fiscal_Propria's setter already guards against null, but it stores null in myNota_Saida_Id. The Nota_Fiscal_Terceiros setter reads .Pkey into myNota_Entrada_Id, and the Modelo_Certificado setter reads .ID into myCerd_Mdcq_id, with no guard, so assigning null to either one crashes. I'll use the same conditional in all three and have the null branch write string.Empty.

I choose string.Empty over null because the lazy getters look for a known ID before loading. Salvar probably handles empty strings more reliably than null, but I still need to check how both treat an empty key. That check also confirms that an empty ID doesn't trigger a lookup that then reloads the cleared object. I'm not changing the getters. A test should set each property to null and confirm there is no exception and the ID is empty. It should also confirm that assigning a real object still copies its key.